When a query issued through the Microsoft SQL connection adapter throws, a connection the adapter opened just for that call stays open. That leaks connections on every failed query. A connection opened for the call should be closed and disposed before the error reaches the caller.

Right now the method opens `_Connection` itself when needed and records that in `openedNewConnection`. It then runs `IssueQueryCommand_action` through `_CommandRetryPolicy.ExecuteAction<T>` and closes afterwards, but only if `openedNewConnection` is set and `NeverCloseConnection` is false. If the retry policy finally gives up and throws, control never reaches that close, so the connection we opened is left open. I'll wrap only the execute call in a try with a catch that closes and disposes the connection when we opened it, then rethrows with a bare `throw` so the stack trace survives. I'm not using try/finally because the success path already has its own close logic, and that path respects `NeverCloseConnection`.

On the error path I close even when `NeverCloseConnection` is set. A connection left in an unknown state after a failure probably shouldn't be kept. A connection the caller supplied must stay untouched. Tests should pin down three things. A throwing command closes and disposes a connection opened by the adapter. A pre-opened connection stays open. The original exception still propagates.